When a scope message fails to parse, the sweep thread restarts but the oscilloscope still claims raw data is available, so the bad message is not cleanly dropped. Rolling mode also marks data as new when nothing fresh has arrived. Both should reflect what really arrived.

In the sweep thread's catch block, any parsing exception sleeps for a second and then, if isScopeAlive, starts a new iteration. The comment says the failed message is not retried, but isRawDataAvalible is never cleared. The flag keeps saying data is waiting, and the next thread probably treats the broken message as still pending. Clearing isRawDataAvalible before the sleep actually drops it. A test can feed ProcessNewTimeDomainMessage a word count that promises two samples while only one follows, then wait for the flag to go false.

In the window copy, lastBufferPositionDisplayed moves forward by totalSamplesRequired. That is one window length, not the real write position, so it drifts away from timeDomainBufferPos. Rolling mode then reports new data that has already been shown, or misses some. Setting it to timeDomainBufferPos means new data is flagged only after more has arrived. I keep the wrap check against MAX_NUM_SAMPLES_IN_TIME_DOMAIN_BUFFER as it is, although it probably never fires once the value comes straight from the buffer position.